A few getters and one assignment in the skinning code are written more verbosely than needed. Each getter stores a value in a throwaway local and then returns it, and the pager's panel visibility uses a redundant ternary that yields true or false from a comparison. I want these tidied so they read directly. Behaviour must stay identical: the same header builder lookup, base URL, panel visibility and current-page value as today.

Three getters follow the same pattern. The head tag builder property casts Page.Response.Filter with "as HeadTagBuilder" into a local, then returns it. The base URL property takes Request.Url.AbsoluteUri up to and including its last slash into a string, then returns it. CurrentPage parses ViewState["_current_page_"], or falls back to 0 when it is null, into oldpage, then returns it. None of these locals is used again, so each getter can return its expression directly. In the pager update, _panel.Visible is set from "PageCount > 1 ? true : false", and that is just the comparison itself. I am leaving the lines around these alone on purpose, including the Trace.WriteLine in the CurrentPage getter and the int.Parse on the view state value, because this is meant to be a pure readability cleanup.

The main thing to check is that nothing moves in evaluation order or type. The "as" cast still returns null when the filter is another type. Substring and LastIndexOf still run in the same order on the same URL. The trace write still happens before the view state read. A test should confirm that the panel is hidden for one page and shown for two or more, that CurrentPage returns 0 when the view state entry is missing, and that the base URL still ends in the last slash.